While the power rank race is still running, its tab shows no countdown for the prize, and the countdown only switches on after the race has ended. The tab should count down the time left until the race ends while it runs, and stop once it is over.

In the panel, the branch where powerRankEvent.endTime minus the server time in seconds is above zero marks isEnd false. That branch sets Game.PayMsg.PowerRank_RewardCVTime to 0 and IsPowerRankCD to false. The ended branch does the opposite: it stores endTime minus now, which is zero or negative by then, and turns the countdown on. The two pairs of assignments are simply swapped. The fix is to move each pair into the other branch and keep the condition and the isEnd values as they are. Running gives the remaining seconds with the countdown on, and ended gives 0 with it off. The assignment reads a local endTime while the condition reads powerRankEvent.endTime. Those probably hold the same value, but I should confirm it.

A test should open the pay activities during a live race. It should assert that PowerRank_RewardCVTime lies within a few seconds below the race's endTime minus now, and that IsPowerRankCD is true.